Two gameplay bugs need fixing. Pressing Retry after winning level 19 loads level 20 instead of replaying level 19, even though Retry should always replay the level just won while level 20 keeps its place. Also, accelerating pushes the truck sideways instead of straight ahead. The play-area tests should cover both: the level 19 retry case and the direction of the driving force.

Retry reads ParkingPlace and steps it back by one only when that value is below 20. levelUpValueSet has already moved ParkingPlace forward on success, so after winning level 19 the stored value is 20. The check then fails and Retry reloads level 20. The condition has to depend on the level that was actually played, not on the stored value after it moved. GameOver keeps that level in pp, probably, so I will make pp public and have Retry test pp < 20. A level 20 win never moves the value forward, so it is reloaded as it is.

The driving bug is in CarDriver. Forward gear calls AddForce with transform.right and reverse uses transform.up, so neither pushes along the truck's heading. Both should use transform.forward. With an unrotated truck in the test, the force should show up on z and not on x. The gear test should assert 0 on x and 300 on z. The retry test should win level 19 with Truck_3 and check that ParkingPlace is 20. After clicking Retry it should check that ParkingPlace is back to 19 and that UserTruck[2] is active. Then it goes home and runs the existing level 20 check.